The C# projection for the Win2D pixel shader effect is incomplete. `PixelShaderEffect` cannot be constructed from compiled shader bytecode, and its `Properties` dictionary of shader constants cannot be read. In the ABI layer, the vtable for `IPixelShaderEffect` has no handler in the slot between the `Source8` getter and the `Source1` getter. Native callers that use that slot on a managed implementation get no valid entry. Users need to create a pixel shader effect from a `byte[]`, then read and set its shader properties from .NET, the same way they can from C++.

The ABI helper class `IPixelShaderEffect` currently builds its projection vtable in `InitAbiToProjectionVftablePtr`. It reserves room for the IInspectable entries plus 68 more, then fills them in order. Each `Do_Abi_*_N` method lands at slot 6 plus N. `Do_Abi_get_Source8_6` sits at slot 12 and `Do_Abi_get_Source1_8` sits at slot 14, so ordinal 7, slot 13, is never assigned. The managed interface has no `Properties` member, so there is nothing to dispatch to in either direction. A native consumer calling that slot on a CCW does not reach a managed handler. Managed code has no way to call the native getter either.

The cause is that the `IMap<String, Object>` getter on the WinRT interface was dropped from the projection. The factory method taking the shader bytecode array was dropped as well, which is why `IPixelShaderEffectFactory` is an empty interface with zero extra vtable slots. The fix has to touch every layer together. The public interface gains `Properties`. `IPixelShaderEffectFactory` gains `Create(byte[])` and its vtable grows to one slot. The runtime class gains a public constructor and a `Properties` forwarder. The ABI class gets both the RCW call and the CCW handler.

For the RCW side, I follow the pattern the other getters here use. I obtain the object reference for the interface type, call `(*vtbl)[13]` with an out `nint`, and throw on a failing HRESULT. I keep the object alive across the call and project the result with `MarshalInterface<IDictionary<string, object>>.FromAbi`. The returned pointer is released in a `finally` through `MarshalInspectable<object>.DisposeAbi`, so the reference count balances even if projection throws. I considered exposing a raw `IMap`-style wrapper, but the rest of the projection maps WinRT collections to .NET generic interfaces. Users will expect `IDictionary<string, object>`, so I use the standard marshaler rather than inventing a special case.

For the CCW side, `Do_Abi_get_Properties_7` is `UnmanagedCallersOnly` with stdcall, like its neighbours. It sets `*value` to default first, so a failing call never leaves garbage in the out parameter. It finds the managed object with `ComWrappersSupport.FindObject` and marshals its `Properties` with `FromManaged`. Any exception is converted via `SetErrorInfo` and `GetHRForException`, and success returns 0. Registering it at `vftbl[13]` closes the gap without shifting any other slot, which matters because every index after it is fixed by the interface layout. The static constructor only assigns `AbiToProjectionVftablePtr`, and its position among the members does not affect behaviour, so I place it ahead of the new members to match the factory class.

Edge cases to consider: the native getter may return null, and `FromAbi` on a zero pointer probably yields null rather than throwing, but that needs a look. A managed implementation returning null from `Properties` should marshal to a null pointer. On the factory path, the byte array is marshalled as a blittable length and data pair, and the marshaler array must be disposed in `finally`. The constructor must register the new object and initialise ComWrappers with the resulting reference.

A test should construct `PixelShaderEffect` from real compiled shader bytes and read `Properties`. It should check that it is non-null and contains the shader's declared constants, and that writing a value round-trips. A second test should expose a managed `IPixelShaderEffect` implementation to native code and invoke slot 13. That confirms the CCW handler returns the managed dictionary and that an exception in the getter surfaces as a failing HRESULT. Finally, I would check that the Source getters and setters on either side of slot 13 still resolve to the same slots as before.